Clicking OK with an invalid form, for example equal activation and inactivation dates, shows the refusal message but still saves whatever was typed, such as a new name. When the form's data is refused, nothing should be written. Separately, the mask change should rename the whole tree no matter where it is scrolled, and the dialog it uses should be released afterwards.

In the OK path, the code calls `this.Editor.Recupera()` to read the form through formDataBinder and then calls `this.Editor.Grava()` unconditionally. A consistency failure during reading surfaces as a WKConsistenciaException. That exception is caught in a handler that only shows `ex.Message` and returns. Nothing tells the OK path that reading failed, so Grava still saves the partly read data. I want the catch to record that the read was refused. The OK path clears that record before Recupera and checks it afterwards, calling Grava only if the read went through. A form field is the least invasive choice, because the exception is already swallowed elsewhere. Changing Recupera's signature or rethrowing would probably touch more callers. I still need to confirm that this catch is the one reached from Recupera.

In the mask change, `treeView.TopNode` is the first visible node, so it depends on scrolling. The recursion should start from `Nodes[0]` so the whole tree is covered. I also dispose `pro` after its use.

A test should enter equal dates plus a new name and click OK. It should assert that the only message is "As datas de ativação e de inativação não podem ser iguais." and that node 3's name is still "Financeiro".